A login verification code can be tried again and again. After a wrong guess the same code stays valid, so someone can keep guessing against one image. Each code should answer exactly one login attempt, after which a fresh image is needed.

Today elogin compares Session["VerifyCode"] with the trimmed tbxCode text. On a mismatch it shows "验证码填写错误" and calls RefreshImage() in the browser, but nothing server-side clears the stored code. A client that ignores the refresh can post again with the same code. I plan to read the code into a local and remove it from the session before comparing, so every attempt uses it up, whether right or wrong. The image handler still makes new codes, so I don't need to generate one on failure. One edge case: with the entry gone, the next post has no session code. The page probably reports "验证码失效" in that case, but I need to confirm that check runs before the ToString() call, or the post would fail with a null reference.

The existing login test posts a wrong code and then the right one with the same page, expecting a redirect. That no longer holds. The test should pin down that reposting the previously correct code is refused with "验证码失效". It should then read a new code through site.ReadVerifyCode() and still get a Found redirect ending in /404.aspx.